The cell that shows a single key figure for social activities (donated, collected, persons served, hours per volunteer, activities) is hard to read and maintain. Its locals have unclear names such as `precedor`, `percent0` and `description`, which hide what they hold. It also carries needless casts and an over-qualified localisation call. I want the code tidied so that names say what they mean: the previous period, the growth ratio, and the previous period's caption. What the user sees must stay exactly the same: amounts, growth percentages, colours and captions.

The constructor stores `Totals` and `AmountFormat` and then adds the result of `GetCurrentProperties()` to `Cell`. That method takes the first entry of `Totals` as the current period. If there is more than one key, it takes the second key as the comparison period. It keeps that period's totals in `precedor` and its name in `description`. Each property case formats the current amount and, when a previous period exists, computes a growth fraction into `percent0` through `CalculateGrowth`. At the end the growth is formatted as "+N%" or "-N%" and coloured green, red or gray. The logic is sound, but the names do not match the comments around them. The comments already talk about "the second period's name" and "growth is a fraction", so the code should use those words too.

I am going to rename `precedor` to `previous`, `precedorHours` to `previousHours`, `percent0` to `growthRatio` and `description` to `previousPeriodName`. "Ratio" fits better than "percent" because the value is a fraction such as 0.25, which the `{0:+0%}` format turns into a percentage. Calling it a percent would invite someone to multiply by 100 a second time. I will also fold the one-use `currentView` local in the constructor into the `Cell.Children.Add` call. It adds nothing.

The casts need care, not blanket removal. In the hours case, `(double)current.Value.HoursWorked / (double)current.Value.Volunteers` only needs the left cast. Once the left operand is a double, the division is floating point. I will keep `(double)HoursWorked` and drop the cast on `Volunteers`, and do the same for the previous period. Dropping both casts would turn it into integer division and change 15.5 into 15. In `CalculateGrowth`, `previousValue` is already declared as a double, so `(double)previousValue` is a no-op. The `> 0.01` guard that returns 0 stays as it is. The integer cases still pass ints into the double parameters, which widens them implicitly as before.

The label text uses `Localization.Localize.Translate(key)`. I want the shorter `Localize.Translate`, which other cells in this folder already use. That only compiles if the file imports the localisation namespace, so I need to check the usings at the top of the file and add one if it is missing. The neighbouring table-view cells are getting the same kind of tidying: camelCase locals, shorter `Localize` calls, and `TVTableView.GetFontSize` where they previously called `GetDimension` for font sizes. I will keep this file consistent with them, but its own behaviour must not shift.

The edge cases that must survive the rename are these. With a single period, `previous` stays null. The growth column is then never built and the growth string stays at its "-" default. With zero volunteers in the current period, hours is -1 and the amount shows "?". With zero volunteers in the previous period, `previousHours` is -1 and growth stays 0. In both hours cases the guard `(hours >= 0) && (previousHours > 0)` decides. Zero growth still shows "+0%" in gray. A negative ratio is negated and printed with an explicit minus. None of these conditions change. Only the identifiers in them do.

A test should build `Totals` dictionaries and check the resulting labels. For donations of 200 then 250 it should show "+25%" in green. A drop should show a minus sign in red. Equal values should show "+0%" in gray. One period should show no growth column. For hours, 120 over 8 volunteers should show "15.00", and zero current volunteers should show "?" with no growth computed. Those tests would also catch any slip in the cast cleanup.